The launcher code has to build for an older .NET target where the two-argument dictionary removal overload does not exist, so it currently fails to compile there. Callers also want to call LaunchCad without a timeout and launchImportSheduler without a GUI flag.

When an app is closed, the code takes _appProcessesLocker and calls _appProcesses.Remove(app, out process). That call both removes the entry and returns the stored process. This overload exists only in newer runtimes, so the older target cannot compile it. I will replace it with TryGetValue followed by Remove, joined by a short-circuit and. This gives the same result: if the key is missing, process stays at its default and closed is false; otherwise the entry is removed and closed is true. Both calls stay inside the same lock, so no other thread can change the dictionary between the lookup and the removal. I prefer this to adding a polyfill extension because it touches only this one place.

I will also give LaunchCad's timeout a default and give launchImportSheduler's activateGUI a default of false. Callers with only a ProcessStartInfo then do not have to build a TimeSpan. The default TimeSpan is zero, and I still need to check how launch treats a zero timeout, probably as "no limit". If it treats zero as an immediate timeout, the default would make every such call fail at once. Other call sites may need updating. A test should close a known app and an unknown app and confirm closed and process in each case. Another test should call LaunchCad without a timeout and confirm it does not time out at once.